In InitialiseConfigProvider, the value read from the "ShellConfig" setting sits in a local named level1, which tells a reader nothing about what it holds. Give it a name that reflects its contents so the method reads clearly when it is passed to the native config provider. Behaviour must not change.

InitialiseConfigProvider gets the "ShellConfig" string through ValueRetriever.GetInstance().GetStringValue. If that returns null it falls back to string.Empty, and then it passes the result as the first argument to ConfigProviderFactory.GetNativeConfigProvider. The local is called level1. Why that name was chosen is unclear, and it hides the fact that this is the shell configuration. Anyone following the factory call has to trace back to see what the first argument is.

I'll rename the local to shellConfig, matching the key it is read from, and update its three uses: the null check, the empty-string fallback and the factory argument. It is a local, so nothing outside the method can refer to it, and no other file has to change. The null fallback, the JS bridge paths and the DelegateLogger argument all stay exactly as they are. This is a pure rename with no logic change, so no new test is needed. Existing coverage of provider initialisation, if there is any, should still pass unchanged.